Queuing sound effects or music in TasteSound is clumsy: a caller with one or two clips must first wrap them in a collection. Callers should be able to pass one or several effects or tracks directly as arguments, so sound setup stays short.

Today SetSE and SetBGM each take an IEnumerable, call Initialize, and AddRange the items onto nextSE or nextBGM. Loading waits until Load is called, and duplicates are loaded again. Requiring a sequence means every call site that queues a single clip has to build an array or list. I'll change both parameters to params arrays. That way SetSE(a) or SetSE(a, b) works, and callers that already pass an array still compile.

The catch is that a caller passing a List or some other IEnumerable no longer compiles and needs ToArray, so I still need to look over the call sites. Calling with no arguments gives an empty array, and AddRange simply adds nothing. Passing an explicit null still makes AddRange throw, same as before. I also bring in the Garvevik namespace here, probably for the shared framework types this class now relies on. A test should show that SetSE(a, b) queues both effects in order, and that passing the same effect twice queues it twice.